In the closest-reading lookup, the local holding the requested time as a file-time value is named `time1`. That name says nothing about what it holds, and it reads like one of a pair. Give it a name that describes its role, so the search loop is easier to follow, with no change in behaviour.

The lookup turns the requested `time` into a file-time double. It then walks `_readingsList` from the newest entry backwards, comparing each entry's `Time` against that value by absolute difference. The variable is called `time1`, which suggests a `time2` somewhere and hides that it is the target of the search. The surrounding comments already speak of a "requested time", so naming the variable `requestedTime` makes the code match its own explanation. I'm not renaming `delta`, `d` or `index`, because their meaning is clear enough in the loop and I want this to stay a focused, purely cosmetic change.

The variable appears in three places: the conversion from `time.ToFileTime()`, the initial delta against the last entry, and the per-entry delta inside the loop. All three have to change together. Nothing outside this method should refer to the local. The comparison logic, the tie-breaking toward the newer entry and the early stop are untouched, so existing tests of the closest-match selection should pass unchanged. The worked example in the comments still holds.